In the recipe entry screen, deleting the last line of a recipe and then adding a new line saves the wrong set of lines to OpeCdx. The remaining lines, the new one and their volumes should be stored exactly as shown, with the line count correct. The base entry screen deletes lines the same way and needs the same behavior.

When the user selects a line and presses btnBorrar, the form calls davCdx.Delete at grdCdx.CurrentRowIndex, recalculates the totals and hides the buttons. The DataView loses the row, but the grid stays bound as before. My guess is that when the deleted row was the last one, the grid's binding position is left pointing past the end of the view. The next line added through the entry fields then lands on, or is mixed up with, the stale row, so the saved lines are not what the user sees. frmPdp_AltaBas has the same delete block, so it almost certainly has the same fault.

I could try to clamp CurrentRowIndex or nudge the binding position by hand after the delete. That depends on grid internals I cannot fully trust. Setting grdCdx.DataSource to Nothing and then back to davCdx is a single line, makes the grid rebuild its state from the view, and fits both forms. Deleting a middle row should keep working, since rebinding only refreshes the grid. The test should load recipe 00001, select row 2 and confirm it is insumo 200001, delete it, and add 100002 with volume 5. It should then check that lblReg reads 3, that saving raises no message, and that OpeCdx holds 100002, 400001 and 400002 with volumes 5, 2 and 1.